The opening-stock list drops items when filtered by warehouse. If a SKU has stock rows only in other warehouses, choosing a warehouse where it has no row hides the SKU completely. It should appear with empty quantities so opening stock can be entered for it there. Every undeleted SKU of the current user should be listed once per chosen warehouse, showing that warehouse's quantities or blanks. Without this, users cannot set up stock for items in a new warehouse.

StockInitList left-joins kc_warehouseItem on the SKU id alone, then, when a warehouse is chosen, adds "c.warehouseId = X or c.warehouseId IS NULL" to the WHERE clause. The IS NULL branch only keeps SKUs that have no warehouse row anywhere. A SKU stocked in warehouse A has a joined row with warehouseId A, so the filter drops it when listing warehouse B. It vanishes instead of showing as blank. This matters more now that transfers move quantities per warehouse, since SKUs end up with rows in some warehouses and not others.

I will move the warehouse condition into the ON clause of the outer join when wareHouseId > 0. That way every SKU passing the del and sszgUserName filters is kept. The join then brings back only that warehouse's row, so nums and availabeNums come from the chosen warehouse or are NULL. Moving the condition means the old WHERE-clause block goes away. The search-text condition stays in WHERE, because it filters on the item. With wareHouseId of 0 or less, nothing is added to the join, so a SKU stocked in several warehouses still gives one row per warehouse, as it did before. wareHouseId is an int, so adding it into the join text keeps the query well formed.

A test should create one SKU with stock only in warehouse A. Listing A should return it with its A quantity of 10. Listing B should return the same SKU once, with empty quantities, not leave it out.